In the revision-state terms editor, saving is unreliable. If I change just one of the three terms (Revised, OnRevised, NotRevised) and save, the other two can come back empty, because the save stores all three together. If I clear a term and save, the blank is kept and the state is left with no label. Editing one label should never lose the others. A term left blank should fall back to the built-in localized wording for notes or cards, not stay empty. Inactive has no stored term and should stay as it is.

Right now `GetTerms` builds a single `RevisionTerms` called `textsBackup` and returns it as both `defaults` and `terms`. For notes it reads the `TranslationServices.Note*Text` values and for cards the `Card*Text` values. A stored value equal to the English text is swapped for the localized resource; any other value is kept as a custom term. So the app has no real set of defaults. Whatever the user saved before is treated as the default too. Because both slots hold the same object, the order in which `defaults` and `terms` go into the `StateViewModel` constructor never mattered, and it is easy to miss that they are in the wrong order.

The save path has two problems. It makes a fresh `RevisionTerms` and calls `LoadTerm` only on rows where `IsModified` is true. The save writes the three terms as a unit, so any row the user did not touch reaches storage with an unset field, and that term is wiped. Also, `LoadTerm` writes `Term` as it is, so a row the user cleared is saved blank.

My fix has three parts. First, `GetTerms` fills a separate `defaults` object straight from the resources: `StringRevisedNotesTerm`, `StringNotRevisedNotesTerm` and `StringOnRevisedNotesTerm` for notes, and the matching `...CardsTerm` strings for cards. It returns that object next to the stored terms. Second, the save loop goes over every state, not just the modified ones, so all three fields are always filled. Third, `LoadTerm` uses `DefaultTerm` when `Term` is null or whitespace. I put the fallback in `LoadTerm`, not in the view, because that is the one place where a row turns into a stored value. The editor can still show an empty box while the user is typing.

Once defaults and terms are different objects, the constructor order does matter. The calls pass `defaults` first and `terms` second. The constructor probably expects the current term before the default, because the row has both a `Term` and a `DefaultTerm`. I need to check its parameter order. If it is term then default, I swap the two arguments in all four `StateViewModel` calls. Otherwise every row would open showing the resource text instead of the user's custom term.

Some edge cases. Inactive never gets a value in `defaults`, but `LoadTerm` never writes Inactive, so that is fine. A term of only spaces counts as blank and becomes the default, which I think is right. Writing every row means an untouched custom term is written back unchanged, which does no harm. The baseline is still updated inside the loop through `UpdateTerm`. Since the loop now covers every row, every row's baseline is set to what was saved, and a later Cancel goes back to that. A row that was blank keeps an empty `_originalTerm` even though the default was stored. Cancel would then bring back the empty text, and the next save writes the default again, which is consistent. Whatever code reads `TranslationServices` and compares against the English strings is left alone.

For tests, I want to pin down a few things. Editing only the Revised term and saving should keep the other two terms exactly as stored. Clearing a term and saving should store the localized default for the right mode: the notes wording for notes and the cards wording for cards. A custom term should show up as the row's `Term` when the editor opens, not its default. A test that saves after Cancel should check that the baseline matches the saved values.